The login page cannot be opened reliably. It reads its font resources (TitleFont, LightFont, MediumFont) as plain strings, but the application defines them per platform, so building the layout probably fails on the type. Its binding context is never given a view model, yet the constructor and OnAppearing cast it to LoginPageViewModel. The constructor even does so before the layout exists. OnAppearing also still calls the old Navigated hook rather than the OnNavigatedTo hook the view models now use. The page should build, style its text per platform, and own a working view model.

Today the LoginPage constructor does two things. First, if IsFakeEnabled is set, it writes a debug line and asks FakeHttpServiceFactory for a fake service. When it gets one, it casts BindingContext to LoginPageViewModel and calls SetHttpService. Only then does it call InitializeComponent, which builds the whole layout in code. Nothing in the constructor ever assigns BindingContext. So the cast in the fake branch runs against a context that is probably still null. OnAppearing later casts the same BindingContext and calls Navigated(). That path too depends on a view model being there, and nothing in this file supplies one.

The second problem is the fonts. Every FontFamily on the page comes from GetStaticResource<string>("TitleFont"), ("LightFont") or ("MediumFont"). The related PhysiciansPage reads LightFont and DefaultFont the same way, and is moving to casting them as OnPlatform<string>. That tells me these resources are defined per platform rather than as plain strings. Asking for string probably fails when the layout is built, or at best gives no usable family. So I will request OnPlatform<string> for each of them: the title label, the username and password entries, the show-password label, the security message label, the security code entry and the login button. FontFamily is a string property, so I still need to check that the OnPlatform value converts to the platform's string where it is assigned. The other resources (Color, Brush, double) I will leave as they are.

For the binding context, I will create the view model in the page itself. I will assign a new LoginPageViewModel right after InitializeComponent, where the comment already says every control and binding exists. Setting it after the layout means the bindings resolve once, against a real object. I considered keeping the fake-service branch and just moving it below the assignment. But the view models I am aligning with, such as PhysiciansPageViewModel and VideoCallPageViewModel, take everything through OnNavigatedTo and do not expose a setter for injection. Choosing the HTTP service is not the page's job. So I will drop the IsFakeEnabled block along with the usings it needed: the logging namespace and Services.Http. Whether fake mode still reaches the login flow some other way needs a look. I will not assume it does.

The navigation hook becomes OnNavigatedTo(). The other view models take a NavigationParameters argument, while here it is called with none. So I need to confirm that LoginPageViewModel, or ViewModelBase, has a parameterless OnNavigatedTo. I also need to check that nothing else still calls Navigated or SetHttpService. OnAppearing stays the caller, and it runs on every appearance. If the login view model does one-time work there, it should guard itself the way the physicians and video-call view models do with an _isInitialized flag.

A few edge cases remain. If the page is ever built where these font keys are missing, or are defined as plain strings, the new generic argument will fail in the opposite direction. So all platform resource dictionaries have to agree on OnPlatform<string>. RedirectUrl keeps its current default and is untouched.

For tests, I want to pin down four things. Constructing LoginPage with the app resources loaded does not throw. BindingContext afterwards is a LoginPageViewModel. Calling OnAppearing reaches the view model's OnNavigatedTo without a cast failure, including on a second appearance. And the entries and labels end up with the per-platform font family rather than an empty one.